The products viewer in CalvaRio.Viewers misspells "expanded" as "expended" in several places. This covers the helper that captures which category groups are open before the grid is regrouped, the local variables that hold that snapshot, and the private class that stores one category's state. The code pairs GetExpendedState with SetExpandedState, which reads like two unrelated operations and makes the code harder to search and maintain. The names should be spelled consistently as "expanded", with behaviour left exactly as it is.

Three places in this viewer reorder or recategorise a product: moving it before the previous category, moving it after the next one, and the dialog-driven category change. Each one calls BeginUpdate on productsView and captures a snapshot with GetExpendedState into a local named expendedState. It then edits the rows, calls RefreshData, restores the snapshot with SetExpandedState and calls EndUpdate. The logic is fine. The problem is naming. The capture helper and its locals say "Expended" while the restore helper says "Expanded", so a search for one half of the pair misses the other. The private class in the other file, CategoryExpendedState, repeats the misspelling even though its own doc comment already says "expanded".

The fix is a straight rename. GetExpendedState becomes GetExpandedState, CategoryExpendedState becomes CategoryExpandedState, and every expendedState local becomes expandedState. I am not adding a wrapper or keeping the old name as an alias. The helper and the class are private to the viewer, so nothing outside should depend on the old spelling. I still need to confirm that with a project-wide search for "Expended", since other files change too. That search will also catch any leftover spellings in comments and make sure the declaration of GetExpandedState itself is renamed, or the build breaks.

Ordering matters and must not move. The snapshot is taken after BeginUpdate and before the ChangeTracking edits. It is restored after RefreshData and before EndUpdate. The focus logic that follows, GetParentRowHandle and ExpandProduct, stays as it is. No behaviour changes, so a clean build is the main check. A test that moves a product between categories and asserts that previously open groups stay expanded would confirm the rename left the capture and restore wiring intact.